When a host variable is part of a structured (group) host variable, NULL indicator handling goes wrong. Setting an indicator to -1, or clearing it, lands at the wrong bytes. Indicators get read or marked incorrectly, and the start of the COBOL group item can be overwritten with zeros. Each indicator should be written at its own position inside the group, so NULL state round-trips correctly.

In both indicator paths, when yvctrishv >= 0 the code computes yvoffset as the group host variable's SqlHostVarCOBOL.Offset plus a relative indicator offset. It takes that relative offset from zsHostVars[yvctrfnum], the field's own entry, not from zsHostVars[yvctrindpt], which is probably the entry for the indicator itself. So the computed position is probably wrong whenever the two indices differ. In the second path (around the zeroing), it is worse: yvoffset is computed but never used. ByteBlock.Set zeros two bytes at the group's base Offset. That clobbers the first two bytes of the structure and leaves the real indicator untouched.

The fix is to index zsHostVars with yvctrindpt in both places, and to pass yvoffset to ByteBlock.Set. Then the zeroing goes where the -1 write goes. The branch where yvctrishv < 0 I leave alone. I should check that yvctrindpt is always valid in these branches. A test should use a group host variable whose indicator is not the first element. It should check that a NULL fetch sets -1 at that indicator's offset, that a non-NULL fetch clears exactly those two bytes, and that the group's leading bytes are unchanged.